The UI tests call a form's private event handlers and helper methods in three different ways. Some use a helper named Invoke, one spot uses Invoke2 because it needs the return value, and the Covid tests spell out ModalScripts.CallPrivate. These do the same job. The mix is confusing, Invoke reads like Control.Invoke, and a reader has to check which variant returns a value. I want every test to use one unqualified CallPrivate for both the void and value-returning cases, with the tests' behaviour unchanged.

Right now the exam tests reach private members of the forms through two helpers. Invoke drives handlers such as dgvSubjectProperties_MouseDown, DgvStudentParametersContextMenu_ItemClicked and dgvStudentParameters_CellDoubleClick. Invoke2 is used once, in the SMS preview assertion, where the result of getFixedExamSubject is concatenated into the expected string. The Covid tests do the same thing a third way, through ModalScripts.CallPrivate. The shared RightClick helper in ExamParametersTests is also called from ExamSupervisionTests, so whatever it uses spreads further.

The problem is naming, not behaviour. Inside code that handles forms and controls, Invoke is probably easy to mistake for Control.Invoke, which marshals to the UI thread and has nothing to do with reflection. Having a separate Invoke2 only because it returns a value pushes an irrelevant distinction onto every caller. It also means a reader has to look up which one to use. The fully qualified ModalScripts.CallPrivate is the clearest of the three, but writing the module name every time is noise.

I'm settling on CallPrivate because it already exists and it already returns what the method returns. The getFixedExamSubject call site shows it has to work as an expression. I could keep Invoke and just delete Invoke2, but that keeps the misleading name. I could rename Invoke to something new, but that would be a fourth name. Using the existing helper everywhere is the smallest move. For the unqualified name to resolve in all the test classes, CallPrivate must be reachable without the ModalScripts prefix. I still need to check how that is arranged, probably with a project-level or file-level import of the module, or a forwarding shared member where the tests share helpers. I also need to make sure no other CallPrivate overload makes the unqualified calls ambiguous.

A few cases need care. Some calls pass Nothing as the sender, for example mnuCovidTestSettings_GeneralSettings_Click. Others pass a ToolStripMenuItem rather than a control, as in the exam timetable and teacher-availability sub-item handlers. Lookup must go by name only and must not infer parameter types from the argument values, or the Nothing sender could break it. Handler names are also cased inconsistently. DgvStudentParameters_MouseDown and dgvStudentParameters_CellDoubleClick both appear, so the helper's matching has to behave the same as Invoke's did for each name. I must keep every string exactly as it is. When CallPrivate's result is used in a Sub lambda inside WhileShown, the returned value is simply discarded, which is fine.

Beyond this file, the same swap is needed in the Covid, exam subjects, timetable and supervision tests. After that I'll search the whole test project for any remaining Invoke( or Invoke2( calls on forms. Once nothing uses them, I'll remove those helpers so they can't come back. I'll leave Field and the WhileShown and ExpectForm helpers alone, since they do different jobs.

No new test is needed. The existing tests are the check: right-click menus still list the same items, saved subject times and student facilities still match, the SMS preview text still includes the fixed subject name, and the double-click still opens frmStudentSpecialNeedsAddEdit with the expected ID. If CallPrivate differed from Invoke in how it finds the method or what it returns, these assertions would fail. A full compile of the test project also confirms that no caller still refers to a removed helper.